The TCP client transport carries noise that makes it harder to read and maintain. A local variable in Write is misspelled (sendStrem), and another is named S. The results of Send and Connect are stored in variables that are never read. Receive calls pass a literal 1024 instead of the buffer's length. Winsock error codes appear as bare numbers (10054, 10022) that readers have to look up. I want this cleaned up with no change in behaviour: the same bytes are sent, the same pacing applies, and disconnects and OOB handling work as before. The same cleanup is wanted in the sibling socket classes.

Today Write chooses between mSSLStream and mNetworkStream based on TLSMode, and keeps the choice in a local named sendStrem. With pacing it writes one byte at a time, sleeping PacingBetweenBytes after each byte and flushing. Without pacing it writes the whole block and flushes. Both paths then flush once more and record count in mDataSentInfo. The out-of-band send stores the return value of mClientSocket.Send in ret, and Open stores the result of Connect in connected. Neither is ever read. The connect failure handler builds its message in a variable called S. The receive loops allocate a 1024-byte buffer and then pass a second, separate literal 1024 as the count to BeginRead and BeginReceive. The zero-byte handlers throw SocketException(10054), and the OOB handler checks for ErrorCode 10022.

None of this is a functional bug, which is why it has stayed. The cost is in reading. A typo in a stream variable makes the code look careless. Unused locals suggest the result matters somewhere when it does not. A hard-coded length repeated beside the allocation can drift apart from it if someone later resizes the buffer: BeginReceive would then throw on a smaller array or ignore part of a larger one. The bare numbers 10054 and 10022 only make sense to someone who knows Winsock codes. The existing comments have to explain them, and the server and client classes repeat the same literals.

My fix is to rename sendStrem to sendStream, and S to message. I will call Send and Connect without assigning their results. Each count argument becomes buffer.Length. The literals become (int)SocketError.ConnectionReset and (int)SocketError.InvalidArgument. These enum members have exactly the values 10054 and 10022, so both the thrown exceptions and the ErrorCode comparison keep their current values. I considered adding a private constant for the buffer size instead. That would still leave two places to keep in sync, while buffer.Length follows the allocation by construction. I also considered acting on the Send return value, for example by checking that one byte went out. That would change behaviour, and this pass is about clarity only.

The casts need care. SocketException's constructor takes an int, and ErrorCode is an int, so the enum has to be cast explicitly on both the throw and the compare. I leave the comments about 10054 and 10022 as they are, because they still describe the meaning correctly. Open keeps discarding the boolean just as before. Connect still shows the MessageBox on a SocketException and returns false. The double flush in Write stays, along with the sleep-then-flush order in the paced loop. I am not touching them now, since reordering them would alter timing on the wire.

The same patterns exist in the other socket classes. The client that connects asynchronously has an unused flag from Connect, a tsStatus local, and 1024 literals in its BeginRead calls. The two server classes use theSocPkt, theSockId and iRx, compare ErrorCode against 10054, and one has a pacing buffer named b. I will apply the same renames and enum replacements there so the family stays consistent. The remaining files probably need a search for other bare 10054 and 10022 literals.

Because behaviour must not change, tests should confirm existing behaviour rather than new features. A paced Write of four bytes should still produce four one-byte writes. An unpaced Write should produce one write of count bytes, and the sent-data count should rise by count. A peer close should still end in Disconnected, through the ConnectionReset path. An OOB receive that fails with InvalidArgument should still re-arm WaitForDataOOB.